When the example boots Level_UttersonsMansion, its HUD does not behave like the real level. In the built scene, the hint and teatime views sit on the same object as GameHUDUIView, which finds them with GetComponent, but here each gets its own object, so that lookup fails. The game message view also comes up with no message pieces, so queued journal or achievement messages can never appear. The booted level should match the scene's layout and inspector values closely enough that game messages and the HUD can be tested end to end.

Right now the scene builder puts every type in a scene's view list on its own placeholder object under the scene root, with a single AddComponent each. LevelUIViews lists HintUIView and TeatimeHUDView as separate entries. In the real level they live on GameHUDUIView's object, and GameHUDUIView reaches them with GetComponent, so in the example it finds nothing. GameMessageUIView is in worse shape. Its base, BaseGameMessageUIViewBase, expects a piece collection parent and a view-first flag that the scene's inspector provides. The placeholder never sets either, so GameMessagePieceCollection stays empty and nothing can be shown.

I'll take the two HUD views out of LevelUIViews and add a small SharedObjects map, from a view to the views that share its object, with GameHUDUIView as the only entry for now. I'll move object creation into an AddView helper. It adds the shared components first, so they already exist when the owning view is added and its lookups run. I considered making the list itself nested, but a separate map keeps the flat scene tables readable and makes future shared objects a one-line entry. GameMessageUIView gets a special case. Under UIContainer/GameMessageUI, which I expect the placeholder hierarchy to provide (that still needs a check), I create three GameMessagePieceView children. Then I add the view and set _GameMessagePieceCollectionParent and _GameMessagePieceCollectionViewFirst through non-public instance reflection, the way the inspector would. Setting them after AddComponent only works if the collection binds later than Awake, probably on kernel ready. I need to confirm that, or the collection will still come up empty.

Tests in the level will exercise the message view itself, and that surfaces two bugs there. ShowLevelMessage fades _timeMessageContainerCanvasGroup instead of the level container. Also, nothing subscribes to LevelMessageCommand, so a published level message never starts. Both get fixed alongside this.

A new HUD test class should boot the level and step the engine once. It should then check that the message view has exactly three pieces. It should check that messages queued while the status is Event stay hidden and appear once the status returns to Normal, with the achievement shown ahead of the journal entry, and that they fade out afterwards. A second test should show that the time, level and save messages each drive their own CanvasGroup alpha up to 1 and back to 0. That test pins down the container fix directly.